The table definitions in the FenteLor data classes give column data types and database spaces as bare numeric casts, such as (DataType)1 and (DbSpace)8. These are hard to read and easy to get wrong, and a reader has to look up what each number means. The definitions should name the enum members so intent is visible at a glance, with no change in behaviour.

Each initTableDef builds ColumnDefinition and IndexDefinition arrays and a TableDefinition. It passes the type as a literal cast: (DataType)1 for integer columns, 2 for the long text column, 3 for fixed-length strings. It passes (DbSpace)8 for every index and table. The casts carry no meaning. In one class a comment even has to explain that DataType 1 matches the IntegerColumn. In this file there are three integer columns, one index on colDefs[0], and the table itself, all in DbSpace 8. I replace each cast with the named member: DataType.Integer, DataType.String, DataType.StringFixedLength and DbSpace.DbSpace8.

The names have to map to exactly the same underlying values. Otherwise the change silently moves columns to another type or tables to another space. So before anything else I check the enum declarations and confirm Integer is 1, String is 2, StringFixedLength is 3 and DbSpace8 is 8. The same edit applies across every sibling table class, and comments that quote the numbers may need updating. A good test builds each TableDefinition and asserts that the column types, lengths and DbSpace values match what they were before.